Signal and override values in the historical-override import table are formatted with a generic element-table formatter. The other SCADA signal-value columns also use assorted unrelated formatters. All of these should share one SCADA value format, so the same signal value reads the same everywhere.

Right now the unitized value field in the import override table is built with the forElementTable formatter. The realtime value column elsewhere uses HydraulicGroupedFormatter, the disconnected signal-value attribute uses SCADA_SignalValues, and the import signal-value attribute uses ContextSpecific. The root problem is that there is no single formatter meant for SCADA values, so each site picked whatever seemed close. Adjusting each formatter's precision separately would keep that drift going. I'd rather point every SCADA value column at StandardNumericFormatters.SCADAValueFormatter. While I'm at it, the relative-change tolerance moves off forTimeSpanNotes onto the UnitlessPercent formatter, which matches its unit.

In this file I also need to cast fieldDefinition to FieldDefinitionBase before setting ReadOnly. That is probably because the declared type no longer exposes that setter, and other files add the same kind of cast. Every definition still ends up read-only. A test should check that the value column resolves to the SCADA value formatter and that all columns stay read-only.